The grid rendering API for the model viewports is being moved to clearer method names. The contour results view still calls the old rebuild method on the viewport's grid renderer, and it still imports a message box namespace it no longer uses. It needs to follow the new naming so it keeps building and resets the grid as before.

In the contour results code, while rendering is suspended through viewport.Renderer.SuspendRendering(), I call viewport.Renderer.Grid.Rebuild() and then pass the drawing data to contourTreeView.UpdateContours. The grid API is being renamed to clearer names. The all-viewport forwarder already uses them: Rebuild becomes ResetGrid, Refresh becomes RefreshGrid, Redraw becomes DrawGrid, Render becomes BeginRender and Unrender becomes ClearGrid. So the old call here will no longer compile.

The fix is to call ResetGrid on the same per-viewport grid, inside the same suspended-rendering block, so the order relative to UpdateContours does not change. I am not switching to RefreshGrid or DrawGrid, because Rebuild maps to ResetGrid and I want the behaviour to stay the same. The MeldaZa.CoreAssets.GUI.MessageBox using appears to be unused, and a sibling contour file drops the same import, so I am removing it here too. I still need to check for any other callers of the old names. A test should confirm the grid resets once per contour update while rendering is suspended.